The machine-level jobs tests only check progress percentage after a DVD copy, plus drive type and DVD detection. They leave the volume-name lookup, kilobyte and megabyte progress strings, and time-remaining output unchecked. These user-visible values are untested and can regress silently, so they need coverage.

The test class drives objCollection against the local filesystem. The drive test checks Drive_GetType, DVDDrives and IsValidDVD on "/", and the copy test waits for completion and asserts that IsFailed is false and ProgressPercentage is 100. The volume-label and formatted progress methods are exercised nowhere. For the volume name I won't hard-code a label, because "/" has a different label on each machine. I'll compare against New IO.DriveInfo("/").VolumeLabel, which is probably what the implementation uses anyway. Whether the two agree on a platform where the label is empty still needs a look.

For the copy, the fixture files are 100000 and 10000 bytes. Their total is 110000 bytes, about 107 KB, which rounds to 0 MB. So after completion I expect "107 KB / 107 KB", "0 MB / 0 MB" and "0:00" for the time remaining. These asserts pin down the rounding and formatting of the string output, and that done and total match once the copy finishes. I still need to confirm that the implementation rounds down and not up.